The cursor options used when reading features have too many overlapping names for the same two ideas, "every row" versus "only the current layer selection". Callers pick them inconsistently. I want one clear name for each idea, used the same way by every collector and tool.

In this site-area collector, `CursorOptions.None` currently means "no layer restriction". With that value, the `CanBeUsedInAssignment(featureLayer)` check is skipped and the search cursor runs on `TargetElement.ESRIFeatureClass` directly. With any other value, the layer must pass the check, and the cursor is built on the feature layer with the options passed through, for example so that it honours the selection. Elsewhere the same two meanings go by `Default`, `UseSelection`, `Selection`, `OnlySelectedFeatures`, `UpdateSelection` and others. That is the confusion I want to remove by settling on `All` and `Selected`.

Here I swap `None` for `All` in both the early-return guard and the cursor choice. The semantics stay identical: `All` skips the layer check and queries the feature class, and `Selected` goes through the layer. The sibling collectors and the update and search callers in the other tools need the same substitution, including their comments, so that nothing still refers to the old members. A test should pin two cases. With `All` and an unusable layer, the layer check is skipped and the query goes to the feature class. With `Selected`, an unusable layer returns empty names, and a usable one yields only the selected intersecting features.